Some names in the Indic script classification code say the wrong thing. The helper that holds one script's exceptions to the shared letter layout is called "Shared", and the per-script run of letters is called a "ring". The names should match what the code does, so readers aren't misled.

In the classify routine, the code takes the offset from the script's block start and first asks a helper called Shared. If that returns a value, the routine uses it. If not, it falls back to the common switch over the code. The helper's own summary calls it "the letters one script reads differently from the shared layout", and its first case is Tamil at offset 2, read as silent. So it holds the exceptions, and the name says the opposite. I'll rename it to ScriptSpecific and the local to specific. Order and behaviour stay the same: the exceptions are still checked first and the shared switch is still the fallback.

In IndicSounds, SoundRing and its ring and rung variables become SoundRun and run. That matches the doc comment about handing back "each finished run of one script". This is a pure rename, so the existing outputs should stay identical. A test should still check the Tamil offset-2 silent case and Devanagari spoken versus spelled reading. The other uses of SoundRing, probably its declaration, still need renaming.